This device class can't be driven through the common device interface that the rest of the tool uses for its gauges. Callers that treat devices generically cannot do several things with it: connect by COM port and baud rate, disconnect, re-initialise with a device type, timeout and comm type, check the connection, send raw requests or RS-232 commands, fire a macro, or read back the current port setup (port, settings, handshake). This device should work through that interface like the others, reusing its existing serial behaviour, so generic code needs no special case for it.

The class already has the pieces: OpenDevice, InitDevice and CloseDevice for the link, an IsConnected property, SendRS232Command filling a ref string, and SendSoftKey taking a string key and an index. Port handling lives in deviceCommPointer, which exposes PortName, PortSettings, HandShakeType, TimeOut, ConfigBaudRate, Quit and SendRequest. ConfigureDeviceCapability sets things up for a device type and comm string. What is missing is the set of Device_Interface members with the exact signatures the interface expects. I need to check the class declaration to make sure it actually names Device_Interface. The IsConnected method has to be implemented explicitly because the class already has a property with that name.

I want thin adapters over the existing calls and no duplicated logic. Connect(bool) becomes OpenDevice followed by InitDevice, returning 1 or 0 as the interface uses ints. The port-and-baud overload goes through DeviceConnect, which re-runs Initialize with the stored m_deviceType and the current timeout, then connects. Initialize resets m_strDeviceComm and the capability table. It quits any existing comm object before calling ConfigureDeviceCapability with "\r\n" as the terminator. Only on success does it apply timeout and baud rate. The comm-type overload passes the port name for RS-232, and otherwise passes the comm type's name as the comm string. The interface signatures need an access-type value, and nothing similar exists yet, so a minimal enum in MellaRa with only UNKNOWN is enough.

Several parameters do nothing for this device: use433, eAccType and bControl. The access-level overload of SendRequest just returns the default level. DeviceConnect and DeviceSetupValues read deviceCommPointer directly, so they probably assume a comm object already exists. I should check that callers never reach them before the first Initialize. If ConfigureDeviceCapability fails, the old comm object has already been quit and the new settings are not applied. That state needs a look.

Tests should pin down a few things. DeviceSetupValues returns the keys Port, Settings and Handshake with the comm object's values. Connect maps success to 1 and failure to 0. SendMacro forwards the integer as a string to SendSoftKey. SendRS232Request returns whatever SendRS232Command fills in.